When a user sets a bulk priority override on IDS rules, a rule whose base signature priority already equals the requested priority but which carries a different override ends up with a redundant override equal to its own default. It is also logged as changed to that value. Such rules should instead have their override cleared, so they fall back to the default, and the change log should record the new override as empty.

Today the bulk priority update narrows to the affected rules and then writes two things. It records a change-log entry whose NewValue is always requestedPriority, and it runs one ExecuteUpdateAsync that sets SignaturePriorityOverride to requestedPriority on every narrowed rule. The comment already says that a rule with priority 5 and override 2, under a request for 5, is kept. But storing 5 as its override just duplicates SignaturePriority. The rule then looks overridden while behaving like the default, and a later reset would treat it as overridden too, since reset keeps only rules whose override is non-null. The right result for that case is a null override.

I keep the same narrowing and the single set-based UPDATE instead of splitting into two queries or loading entities. The override value becomes conditional per row: null when r.SignaturePriority equals requestedPriority, otherwise requestedPriority. EF should translate that to a CASE expression. The log entry's NewValue has to follow the same condition, or the audit trail would disagree with the data. I also update the comment.

The reset path goes through the same update. Whether requestedPriority carries a value there needs checking so that branch still ends in null. Tests should cover the 5/override 2 case giving a null override and a null NewValue, and the 3/no override case giving 5.